The condensation check converts Celsius temperatures to Kelvin with a hard-coded 273.15 in two places, even though the same calculation already has its own reference temperature, T0. This means the offset is defined in more than one place and could drift. The Kelvin conversion should use the single defined value consistently. The icon getter could also be tidied.

Right now the solver output is mapped to vapour concentrations in ccs, and then two lists are built. The first, pps, is partial pressure from PV = mRT using cc * Rv * (uu + 273.15). The second, pps0, is saturation pressure from Clausius-Clapeyron using P0 * exp(Lv/Rv * (1/T0 − 1/(uu + 273.15))). The formula already uses T0 as its reference temperature, so the literal 273.15 repeats the Kelvin offset next to a named value. I want both conversions to use T0, so the offset lives in one place and the exponent's two terms can't disagree.

T0's definition sits above these lines, and I still need to check it. If it is exactly 273.15, results do not change. If it is something else, such as the triple point paired with P0 = 611.657, then pps, pps0 and the condensing flags move slightly. A test should pin pps0 to P0 at 0 °C and check condensing on a known case. Separately, the Icon getter drops its temporary variable and returns the same resized 24×24 bitmap, which changes nothing.